When the move tool is closed while a building is picked up, the building is lost. It has already been taken off the field and is never put back. Closing the tool mid-move should return the building to the spot it was lifted from, so no object silently disappears.

Today, selecting an object in the move tool casts `_last_obj` to `BuildingBase`, stores it in `_selected_obj`, and calls `_field.remove_object` on it. From then on the building exists only in `_selected_obj` until it is placed again. `process_destroy` only calls the base teardown and destroys the cursor. If the tool is torn down while `_selected_obj` is set, nothing adds the building back, and it vanishes from the field.

To fix this I'll record the building's `x` and `y` into two new fields when it is picked up, before `remove_object`. In `process_destroy`, if `_selected_obj` is still set, I restore its position with `set_position`, re-add it through `_field.add_object` with `AddObjectDlag.CHECH_BUILD_ZONE`, clear the reference, and then run the base teardown. Saving the coordinates up front is needed because the object's own coordinates may be changed by later cursor movement, which still needs a look. Re-adding under the build-zone check at the original spot should normally succeed, since that spot was free before. What that flag does when the check fails also needs a look. A test should pick up a building, destroy the tool, and confirm the building is back on the field at its original coordinates. It should also confirm that destroying the tool with nothing selected adds nothing.